The Gender Potion test lives with the item tests, but what it exercises is the gender change: the sex stored on the character and the avatar, and the server refusing a change when no potion is held. That belongs with character creation, which covers the same character rules. The test should live with the character tests. Each test file's header comment, which says what its job covers, should say so plainly. Item use from the main menu is already exercised in the item tests, and their header should name it.

The item tests currently hold TheGenderPotionChangesTheGenderOnceAndIsUsedUp. It enters the field as "Swapper" and gives item 20030. It opens item use from the main menu and confirms through ItemMultiUseWindow and two YesNoWindow prompts. Then it checks that sexNo and the avatar's sex_no flip to 1 - sex and that the bag count drops to 0. Last, it checks that a ChrGenderChangeRequestPacket without the potion comes back FAILED. Only the route in is item use; the assertions are about the character. So the test sits with job 3's character tests, and the headers should read that way.

I am moving the test body unchanged, apart from the window paths. In the item tests these are built from the class's Root prefix. The character tests have no such prefix, so I am writing the full "UI Root (2D)/..." paths inline. That means I need to confirm Root expands to exactly that string, or the taps will miss. The test still calls EquipmentTests.Give and EquipmentTests.Exchange across classes, which works as long as those helpers stay reachable. A short summary comment will note that the test runs through job 20's item use, so the link isn't lost.

The item tests' header gains "item use" in its list of what job 20 covers. The reason is that the remaining item-use test, which exercises ItemMultiUseWindow and the TargetNotFound result, stays there. The character tests' header gains "the gender change". After the move, the test must still pin the same things: one potion changes the gender once and is used up, the avatar and character data agree, and the server refuses a second change without a potion.